The monthly visitors/value form still compares App.Lang against a BasicFunctionality.Language enum, while the rest of the code now treats the language as a plain number where 0 means Arabic. The form should keep switching to right-to-left and Arabic labels as before.

This form checks App.Lang == BasicFunctionality.Language.Arabic in three places. The first decides whether App.Rtl(this) runs before the theme loads. The other two, inside the month loop, pick "عدد " or "Visitore : " for the count label and "قيمة " or "Value : " for the amount label. The newer code treats language as a bare integer. The Word export tests Lang == 0 for a right-to-left table, and the report printer takes an int lang where 0 draws right to left. So App.Lang is probably an int now, or at least no longer tied to that enum, and these comparisons either fail to build or compare the wrong type.

I'll compare against 0 in the same three spots so the convention matches the other callers. I'd rather not add a cast or a new shared type just for this form. Any nonzero value, including 1 for English, keeps the English labels and the left-to-right layout. Other forms probably still refer to BasicFunctionality.Language and need the same check. A test should open the form with Lang 0 and with 1, then confirm the layout direction and the MV and MT label prefixes for each.